Log calls across the watchdog service pass bare integers as the level, for example 1 for most messages and 3 for the process-check trace. Nobody can tell what severity such a call means without looking up the logger, and the same number is used for error, informational and success messages alike. The level argument should be written with the logging library's named severity constants, so the intent is readable where the call is made and future edits can't silently pick the wrong number. What gets written to the log must not change.

The custom recovery class logs from both constructors, from the success and failure branches of Recover, and from its catch block. Every one of these calls passes the literal 1 as the first argument to Log.Write. Because of that literal, the "Recovery is instantiated" message, the "Custom Recovery succeeded" message and the real error in the catch block all look alike at the call site, so a reader can't tell what severity was intended. The process action in the same service uses 3 for its "Active Process Checking..." trace. The numbers come from the logging library's level scheme, but the code never says so.

The library that provides the logger probably defines named constants for these levels, which I can reach after importing the ElneBex namespace. I'll add that using directive and replace each 1 with Log.ERROR, and the 3 in the process action with Log.INFORM. That gives the level a name at the call site and keeps the value the same. I won't re-grade the messages here, for example by moving "instantiated" or "succeeded" down to an informational level. That would change what is written at a given configured verbosity, and it is a separate decision to make on purpose. I still need to confirm that Log.ERROR really equals 1 and Log.INFORM equals 3. If either differs, this is a behaviour change rather than a rename.

The same substitution goes into the other watchdog files that call Log.Write or m_log.Write with literals: the process action, the data receiver's constructor and its IPv4/IPv6 listen paths, the mail notifier, and the remaining recoveries and actions. Each file needs the ElneBex import unless it already resolves the constant. The notifier calls this.Log.Write and refers to Log.ERROR without adding the import, so I need to check that Log resolves to the library type there and doesn't clash with the notifier's own Log member. Wherever the service declares a member or local named Log, that name may shadow the type, and I need to check each such site.

Tests should pin down that Log.ERROR and Log.INFORM keep the numeric values the old literals had. They should also confirm that a recovery run still writes each message at the same level as before, so a log configured at a given threshold shows the same lines. A search for Write calls with a numeric first argument should come back empty once the sweep is finished.